Character dragging has two bugs. SetLayerWeight ignores the weight it is given and always sets layer 3 to zero. After MoveToLayerWeight resets the drag, a stale last position is kept, so the next drag starts from an old point and can jump. Both should behave as their names say.

SetLayerWeight takes a weight argument but calls m_Animator.SetLayerWeight(3, 0). Every caller therefore turns the drag layer off, whatever it asked for. The fix is to pass weight through. I still need to look at the callers to check none relied on getting zero by accident.

MoveToLayerWeight already clears the sample history. It fills m_HorizontalValues and m_VertivalValues with zero and then eases the sway down. It leaves m_LastPosition alone, though. The next drag probably computes its first delta against that old point, which gives a spike in speed. Resetting m_LastPosition to Vector2.zero at the start of the coroutine matches how the buffers are cleared. I'll update the summary comment so it says the last position is cleared as well. The delta code may treat zero as a "no previous sample" value, and that needs checking.

A test should check two things. SetLayerWeight(0.5f) should leave layer 3 at 0.5. After MoveToLayerWeight runs, a fresh drag should not start with a large first speed.